Reports that filter clients by a minimum bill amount break or misbehave when the application runs on a machine whose regional settings use a comma as the decimal separator. The amount is placed into the generated Oracle SQL in the local number format, so a value like 1500.50 can come out as "1500,50". Oracle then reads it as two values or rejects the statement. The bill-amount filter in the holding and no-holding queries should always produce a number Oracle understands, whatever the Windows locale, so these reports work the same for every user.

In this file the holding and no-holding queries are built by string concatenation into StringBuilders. When the bill-amount filter is on, each of the three places adds a subquery on TBLCDSLBILLSUMMARY. That subquery limits cclientboid to bills between vdBillFromdate and vdBillTodate and adds "nfirmnumber = {0} and nbillamount > {1}" through AppendFormat with vFirmNumber and vFilteramt. AppendFormat without a format provider uses the thread's current culture. So if vFilteramt is a decimal or double, its text depends on the user's locale. Under a culture such as de-DE or fr-FR the decimal point becomes a comma. Inside SQL a comma ends one expression and starts the next, so the statement fails or compares against the wrong number. The dates are already passed as 'dd/mm/yyyy' strings for to_date and are probably not affected, but I still need to confirm how they are produced.

The narrowest fix is to pass CultureInfo.InvariantCulture to those specific AppendFormat calls and import System.Globalization. I considered two alternatives. One is switching to bind parameters, which is the cleaner long-term design. But every query here is assembled as text, and moving to parameters would mean reworking how commands are executed across the whole codebase. The other is forcing CurrentCulture to invariant at startup, which would also change how amounts and dates appear in the UI and on printed reports. That is not acceptable. A per-call provider changes only what goes into the SQL.

Some points need care. vFirmNumber is probably an integer, and invariant formatting leaves it unchanged, so putting both arguments under one provider does no harm. On newer runtimes some cultures may format negative numbers with a sign other than the ASCII hyphen, and the invariant culture prevents that too. The default "{0}" format adds no group separators, so no thousands commas appear. I should check the declared type of vFilteramt. If it is already a string, the provider has no effect and the real formatting happens earlier, where it should be fixed instead. The same pattern of numeric values going through AppendFormat or string.Format recurs in other query builders: ledger-balance HAVING clauses, net-worth ratios, transaction filters and count thresholds. I want to fix those together so one locale does not fail in a different report.

A test should build each of these queries with the current culture set to a comma-decimal culture and a fractional filter amount such as 1500.5. It should assert that the SQL contains "nbillamount > 1500.5" and no comma inside the number. It should also check that the output under en-US is identical, so existing behaviour is unchanged.